Several string-processing helpers catch every exception and do nothing with it. When one fails, the caller gets whatever partial value `r` held and no sign that anything went wrong. The string-join routine also hides its errors. Failures should either fall back to a sensible value or be reported.

Four helpers share one shape: a try block that builds a result `r` from an input `k`, a catch (Exception ex) with an empty body, and then `return r`. If something throws partway, `r` comes back holding whatever state it was in, possibly empty or half-built, and nothing flags the failure. For these I set `r = k` in the catch, so a failed transform returns its input unchanged. That is more predictable than a partial result, and it keeps the existing non-throwing contract, since callers probably don't expect these helpers to throw. I still need to check that `k` and `r` have compatible types in each of the four methods.

MAKING_STRING_JOIN is different. It returns idProcDescendantsOut, and a silently wrong join is probably worse than a failure, so I rethrow as ApplicationException. The message carries "MAKING_STRING_JOIN: error." plus the original message, and `ex` is kept as the inner exception. Tests should pin down three things: a forced failure in each helper returns the input, the join throws ApplicationException with an inner exception, and normal inputs behave as before.